Most of the File menu has no automated coverage yet: copying the graph image, exporting it in each format (GIF, BMP, TIFF, PNG and SVG), printing and page setup, the exit confirmation and the About box. Regressions there would go unnoticed. These paths need tests that run in our Mono/X11 environment, which has no printer and an image-less clipboard. Separately, saving and reopening a graph as GraphML must leave the process's working directory where it was. A changed working directory can silently break later relative paths.

The suite already drives the main form through `Programa.Principal()`, builds a three-node graph with `Grafo3`, and answers dialogs through `Contesta`, `Programa.Respuestas` and `Programa.AlDialogo`. Those helpers let me reach the remaining File-menu commands without touching the form code. The work is mostly deciding what each command can honestly be asserted to do on these machines.

For copying the image, Mono 6.8's X11 clipboard gives back Nothing from GetImage even after Clipboard.SetImage, so a round trip can't be checked. I check the source instead. The bitmap in `PictureBox1.Image` must contain red pixels where node A (red, radius 15) sits around (10, 20). Then both the menu item and the toolbar button run, and no message starting with "Ha fallado" may appear. That proves each entry point calls into the copy path with the graph image and doesn't throw.

Export is the richest case. I loop over gif, bmp, tif and png and answer the save dialog with filter index i + 1. I reload each file with Image.FromFile and compare its RawFormat GUID and size against the picture box, inside a Using so the file handle is released before the directory is deleted. SVG goes through index 5 and is parsed with XDocument. It should have three ellipses and the labels and weights A, 1.5, B, 2, C, 0. The first ellipse's style should carry rgb(255,0,0). The companion .htm should embed the svg path. Filtering the text elements by first character keeps the test from depending on any other text the SVG writer emits.

Printing needs care because there is no printer. I expect Mono to report "No printers are installed." when both printer setup and page setup are opened, and to produce no preview pages. I hook `AlDialogo` to pull the private `page_infos` array from the PrintPreviewControl by reflection. I only close the preview once that array is non-null, so the test observes an empty page list rather than racing it. Any other dialog is accepted with OK. Because there is no printer, `PrintDocument1_PrintPage` never runs here, and the comment says so plainly.

Exit calls End on OK, which would kill the test host, so only the Cancel branch can be tested. I assert that the confirmation text was the last message and the form is still visible. The About box check covers its title, "versión: 1.2.7", the description prefix and the copyright label. The version-check button hits an address that isn't reachable from here. The code swallows that failure, so I assert that no message appears and the cursor returns to Default. The box may leave a `version.txt` in the startup path, so I delete it only if it wasn't there before.

For GraphML, I record Environment.CurrentDirectory before the save/open round trip and assert it is unchanged at the end. File dialogs can move the working directory when they don't restore it. Whether the save and open paths in the form already guard against that still needs a look, and it probably needs fixing alongside this test. Each test closes everything through `Programa.Cierra()` in Finally, and the temporary directories are removed there, so failures don't leak state into later tests.